The data converter forms wrap combo box selected indexes and similar integer values in needless integer conversions, and they keep a few unused locals. This clutters the code and hides the fact that these values are already integers. The forms should read plainly, and their behaviour should not change.

In this file, the check that keeps the personal-account length from being below the general-ledger length compares comboBoxEdit_Skr_Laenge_Personen.SelectedIndex with comboBoxEdit_Skr_Laenge_Sachkonten.SelectedIndex. Both sides go through Convert.ToInt32, but SelectedIndex is already an int, so each call returns its argument unchanged. The condition stays "less than or equal", and it still bumps the personal index up to the ledger index. A -1 "no selection" value compares the same way with or without the conversion.

The same pattern shows up in the sibling forms: the strict "less than" check that turns the label red, the Dokumente_Bewegen assignment, and setting the output-format index from parameterImport.Ausgabeformat. Dropping the cast on Ausgabeformat only compiles if that property converts implicitly to int, so I still need to check its type. I also drop the unused Skr model and edit_List locals. No new test is needed. Existing behaviour around the index clamp should stay pinned, and the solution should still build.